Every ability ends by forcing the player off the ground, whatever their actual situation. Leaving an ability should instead hand the player back in a state that matches where they are, grounded or airborne, so movement and air control feel the same after every ability.

Right now this exit path aborts any active traversal, resets the visual and body rotation, then calls physics.UnGround(true, false) and restores normalGravity. Only after that does it fill exitInfo from physics.groundedSpeed, physics.IsGrounded(), getAttachedGround() and the body's velocities. Because the unground runs unconditionally, what exitInfo records reflects a forced airborne state rather than what the player was really doing. The same inline call is repeated in the other abilities' ExitAbility methods, so tuning it in one place would leave the rest behaving differently.

I'll move this step into one shared helper, AbilityAirControl.PrepareExit(physics, body), and call it from every exit path in the same slot where UnGround sat. It takes the body as well as the physics, presumably so it can look at the body's state when deciding how to prepare the exit. That keeps the ordering intact: rotation is already zeroed, and exitInfo still reads its fields afterwards. Other abilities that call UnGround directly still need a look. A test should exit while grounded and while airborne and check that exitInfo.isGrounded, groundedSpeed and the velocities come out the same way for each ability.